A few helpers in the HTTP API class use cryptic local names that make them hard to read: `cl` and `s` in `MD5Encrypt32`, `has` in the picture upload handler, and `req_urlk` in `mobileValidCode`. Please give these locals clear, descriptive names and drop the redundant copy of the password parameter. This is a readability cleanup only. Behaviour, public signatures and return values must stay exactly as they are.

`MD5Encrypt32` copies `password` into a local `cl` that does nothing. It declares `byte[] s` and assigns it on a separate line, then loops over `s` and appends each byte as two hex characters. The upload method stores the decoded reply in `has`, which reads like a verb and not like the parsed response. It checks `has["code"]` against "10000" and passes `has["imgPath"]` to `UpdateImageAct`. `mobileValidCode` builds its path in `req_urlk`, which looks like a typo. None of this is wrong, but each name hides what the value is.

I'll hash `password` directly into a `hash` array declared and assigned in one statement. I'll rename `has` to `reply` and `req_urlk` to `requestUrl`. I'm deliberately leaving the string concatenation loop, the "x2" format, the UTF8 encoding and the URL building alone. Switching to a StringBuilder or similar would be a separate change with its own risk, and this one should stay purely cosmetic. Every rename is local to its method, so no callers change. I should still check that nothing else in these methods uses the old names. A quick regression test should confirm that `MD5Encrypt32` still returns the same lowercase 32-character hex digest for a known input, including an empty string.